The external-screen commands exposed to the page (show, hide, check) have no test. I want one that confirms the form appears on the secondary display sized to it, hides on request, and after a check stays visible only when a second monitor exists.

The fixture exposes the scripting object as fixture.External and the window as fixture.Form, and other tests already drive it this way. Nothing yet exercises showScreen, hideScreen or checkScreen. I infer that showScreen places the form on the second monitor, and that checkScreen hides it when no second monitor is attached. I still need to confirm that against the implementation before relying on it.

The test has to pass on single-monitor build machines too, so I won't hard-code index 1. I'll use AllScreens[1 % Length], which falls back to the primary screen, and compare its Bounds.Width with the form width. After calling show, then hide, then show again, followed by checkScreen, visibility should equal AllScreens.Length > 1. That single expression covers both machine setups. The test pins the behaviour down: visible after show, hidden after hide, and the check result tied to the monitor count. Only this test file changes.